The transparent screenshot capture starts a new coroutine after every rendered frame. All of these coroutines share a single texture, so when several overlap, later frames overwrite earlier ones before they are encoded. The saved PNGs can then show the wrong frame. Each saved file should keep the image of the frame it was taken on.

Right now OnPostRender starts a capture coroutine each frame. That coroutine calls ReadPixels into the shared _shotTexture, waits 15 frames, calls Apply, waits 15 more, and then encodes. Because the waits are long, several coroutines are in flight at once. A newer ReadPixels writes into the same texture before an older coroutine reaches EncodeToPNG, so an older file can end up with a later frame's pixels. The fix is to give each coroutine its own Texture2D, sized from _size, and read into that. The waits that spread the work over frames stay as they are.

A texture per frame allocates native memory, so I destroy it right after EncodeToPNG. Nothing later in the coroutine needs it, because only the bytes are written. _shotTexture is probably no longer used here, and its setup still needs a look. A test should draw a different colour on each of several frames, let the captures finish, and check that each numbered PNG keeps its own frame's colour in order. It should also check the size and file names.